In TalteLorServices, C# callers of isRemoteWork must pass every argument, including the optional summary flag and a trailing use-default flag that callers should not have to know about. X++ code can simply leave the optional argument out. We want isRemoteWork callable with just the worker, attendance group, date and status, or with those plus the summary flag, so optional parameters behave the same way from both languages.

Right now the class only exposes the full six-argument form of isRemoteWork: worker RecId, attendance group, date, attendance status, the summary-call bool, and a final bool. That final bool probably tells the method whether to substitute the declared default for _summaryCall. I'll add two [DebuggerHidden] overloads that forward to it. The four-argument one passes default(bool) with the flag set to true. The five-argument one passes the caller's _summaryCall with the flag set to false. I'm matching the forwarding pattern used for isWorkerEligible, getAllowances, checkleaveNoOverLap and parmTrDate elsewhere, instead of rewriting callers to pass the flags by hand, so call sites stay readable and match X++ semantics.

The class also needs two public static XppPrePostDelegate fields, dme and dmf, alongside the similar fields being added in other classes. Their purpose is unclear and probably relates to pre/post event hooks, so how they are used still needs a look. A test should pin down two things. A four-argument call must give the same result as the full call with default(bool) and true. A five-argument call must respect an explicit _summaryCall of either value, and must not fall back to the default.